The inventory method that reports how many of a given item the player holds is misspelled as "NumberOfItmes". Every caller has to repeat the typo, which makes the API harder to discover and easy to mistype. It should be spelled correctly throughout the game and the tests, and behavior must not change.

Right now `InventoryManager.NumberOfItmes(Item type)` just returns `m_Inventory[type]`. `GameManager` calls it in three loops over `itemsToGather`. One decides the win condition, one builds the "You have to gather:" string from the positive differences, and one sets `allGathered`. The test base class `FarmTest` also wraps it in its `Count` helper. The typo lives only in the method name. The logic is fine, so the fix is a plain rename to `NumberOfItems`.

I could keep the old name as an obsolete forwarding method for compatibility. But this is a singleton inside the game project, not a published library, so a clean rename across every call site is simpler and leaves no dead alias behind. The compiler catches any caller I miss. I should still search the project, including scenes or scripts that might refer to the name as a string, since those would not fail to compile. No test needs to change beyond the `Count` helper. The existing farm tests that go through it should pass unchanged, which shows the behavior is the same.